When a service task's activity definition lacks the web-service info or the WSDL, building the activity fails but can return null or an empty string with no error. Callers then cannot tell what went wrong. The build should return a proper web-service error that says the service details were not found, so the failure is visible and can be diagnosed.

Right now `PrepareWebServiceInfoXML` fills `str_xmlWebServiceInfo` and `strWsdl` and returns any error text in `str_xmlResultANDError`. The success branch requires all three conditions: no error text, and both outputs non-empty. Otherwise the else branch sets `OutPutXML` to null and returns `str_xmlResultANDError`. If the helper reported no error but one of the outputs came back empty, that return value is null or empty. The existing comment even says so. The caller then gets a failed build with nothing to explain it.

I'll fix it in the else branch instead of changing `PrepareWebServiceInfoXML`. The helper may have other callers, and this is the one place that knows both outputs are required. If the error text is empty, I build an `ALError` with `ErrorCodes.WEBSERVICE_ERROR`, the message "Details about Web Service not found.", and `ActivityDefNode.OuterXml`, and return it serialized. When the helper already produced an error, I leave it as is so its more specific message is kept. I'll also update the comment. Tests should cover a missing WSDL and missing service info with no helper error, both expecting the new error, and a helper error passing through unchanged.